The magic card drag item tells the magic-play screen what to do through the event manager: show a card's info, clear it, or put a card back in the hand. It sends these under older event identifiers. The screens listening for them are moving to one shared set of identifiers for the whole event system. Once they have moved, the drag item's events no longer reach them. Cards dragged into or out of the cast area stop updating the info display, and a card whose cast fails no longer goes back to its slot. The drag item needs to send events the screens actually listen for.

Today `UICardsDragItem` sends two kinds of events through `EventMgr.Instance.DispatchEvent`. The first is `ECoreEvent.SetCardShow` with a `MagicCard` payload. It goes out in five places: when a drag clone is created, on drop release, when the card enters or leaves the cast area, and at the end of the press handling. The second is `ECoreEvent.RePos_Card` with a `uint` card id, sent from `Cannot_Release_Skill`. After the reset event the code also calls `EventSysteam.Raise_RePosCard(cardid)` and then schedules `Set_Show_Effect_Static` after 0.5 s. The receiving side is `UIMagicPlay`. Its handlers `Show_Card_info` and `ResetCardPosition` are registered under `EventID.MAGICPLAY_CARD_SELECTED` and `EventID.MAGICPLAY_CARDS_RESET_POSITION`.

Those listeners are being re-keyed onto `ECoreEventType`. `Show_Card_info` moves to `EID_Show_Card_info` and `ResetCardPosition` to `EID_ResetCardPosition`. The old `EventID`, `Events` and `EventConst` keys are being dropped across `UIMagicPlay`, `UIMagicCards` and `UIMsgMagic`. If the drag item keeps its `ECoreEvent` keys, it and the listeners disagree about which identifier means what. Whether the old values happen to match numerically is not something I want to rely on. The fix is to send from the same enum the listeners register on. Every `SetCardShow` becomes `EID_Show_Card_info`, and `RePos_Card` becomes `EID_ResetCardPosition`.

I could leave the old keys and add a translation layer, or register listeners under both keys. I don't want to, because it keeps two naming schemes alive. The point of this work is a single source of event ids. For the same reason `UICardsItem` moves its `SetCardPlayer` dispatch to `EID_SelectCard`, which is where `UIMagicCards.SelectCard` now listens. The `EventSysteam` calls (`Raise_RePosCard`, `Press_CardHandle`) are a separate channel. I leave them untouched.

The payload types matter as much as the ids. `EventMgr` listeners are generic, so each dispatch has to keep its generic argument: `CoreEvent<MagicCard>` for the show event and `CoreEvent<uint>` for the reset. Otherwise the handler probably won't be matched. One subtle case is the drop-release dispatch. It sends `_info`, the empty card with id 0, to signal that nothing is shown, and `Show_Card_info` must still treat that as a clear. The enter and leave branches alternate between `_info` and `m_cardinfo` depending on `isEnter163changed` and `isOut163changed`. The only thing that changes there is the id, not which payload goes out.

Afterward I need to search the project for any remaining `ECoreEvent.SetCardShow` or `ECoreEvent.RePos_Card` users, and for other listeners still on the old keys. If nothing references the old enum members, they can go. To verify, I'd test it by hand in the game. Dragging a card into the cast area should call `Show_Card_info` with the empty card. Dragging it back out should call it with the real card. Releasing should clear it. Forcing `Cannot_Release_Skill` should call `ResetCardPosition` with that card's id and scale the card back to `scale_ready`.